The private struct that carries the shared-boundary precision value is named `rf`, and that name says nothing about its purpose. `ReplaceTrihedralSharedBoundary` takes it by ref, so its signature is hard to read. The struct should have a name that describes what it holds, so the trihedral fillet code is easier to follow and maintain.

The struct `rf` has a single field, `sharedBoundaryPrecision`. `ReplaceTrihedralSharedBoundary` takes it as `ref rf scope` while it swaps a provisional fillet edge for an exact intersection edge between supportFace and filletFace. Anyone reading that signature has to go find the struct's definition to learn what `scope` carries. The name `SharedBoundaryPrecisionScope` matches the field and the parameter name. I'm keeping the struct's shape, its field and the ref passing as they are, because this is only a rename. Changing how the precision is passed, for example as a plain ref double, would be a separate decision and could touch call sites in ways I don't want here.

The struct is declared in another file, so I rename it there as well. Every other place that declares, constructs or passes `rf` probably needs updating too, and I still need to search the whole project for those uses. Because the struct is private, a successful compile is the real check. Behaviour should not change, so the existing fillet tests just need to pass as before.